The ending sequence code has local variable names that say the wrong thing. In one method the fly-to animation that moves the hedge master rightward, from its right-facing pose toward the pop-in-right step, is called a "pop left". In two consecutive sound-chaining methods, every delay is called "waitForAnims" even though each one only waits to start the next sound. This makes the chain hard to follow and easy to misread. I want these locals named for what they actually do, with no change in behaviour. This is part of a wider naming cleanup across the project.

In the method that places hedgeMaster at (1026, 34) with the "hedgeMaster-right" image, a FlyToAnimation moves it 50 pixels to the right. It runs for 1500 ms with a 3000 ms start delay and then fires masterPopInRight. The local holding it is named masterPopLeft. That is simply wrong: everything around it is about the right side, and it was probably copied from a left-side counterpart. In playEndingHammer and playEndingSaw2, the TimeWastingAnimation local is named waitForAnims in both. Each one is really a timed delay, 2500 / speedMult and 2000 / speedMult, before playEndingSaw2 and playEndingCutting respectively. Sharing one generic name hides which step each delay leads into.

The fix is a pure rename. masterPopLeft becomes masterPopRight, and the two delays become waitForSaw2 and waitForCutting, named after the step their removeEvent triggers. I prefer that over something like hammerDelay, because a reader following the chain wants to know what comes next, and the removeEvent assignment already points there. I am not merging the repeated create, set pause flag, set removeEvent and add pattern into a helper. That would be a structural change, and this pass is meant to carry no behavioural risk.

Each variable is method-local, so nothing outside these methods refers to them and no other code has to change for these renames. The other files in the same sweep get similar treatment: clearer local names, one alias for Point dropped, a stray semicolon removed, a Color literal replaced with HedgeWizard.transparent, and a getNumEffectsInWorld call whose result was discarded removed. Constructor arguments, delays, the runDuringGamePause flags and the event targets all stay exactly as they are. No new test is needed. The check is that the project builds and that the ending sequence still plays the hammer, saw and cutting sounds and the master's pop-in in the same order and timing.